The device type combo boxes on the main form and the scale form remove and select entries by fixed position. Once a type is dropped because its option is off, later positions shift, so the wrong type can be removed, selected or shown. Entries should be handled by type instead.

Both forms fill cboDeviceType with ScaleType items, then prune it with RemoveAt(0), RemoveAt(1) and RemoveAt(2) depending on the EuroScale, Pelravio and Dallaza Argeo options. The main form then selects with hard-coded indexes 0 to 3 and tests SelectedIndex = 1 or 0 to pick which settings to show. Each removal shifts the later entries, so those numbers only hold for the combinations of options that remove nothing. CT12 also stays in the list when EuroScale is off, even though that option probably gates it elsewhere too. I'll add a shared lookup on ScaleType that walks an IList, casts each item and returns the position of the one whose Value matches, or -1. Removals, selections and the settings checks then go by Value, and the scale form only forces mScale.Type when its stored type is not in the list.

Callers need to cope with -1: RemoveAt(-1) throws, and SelectedIndex = -1 clears the selection. A list holding anything other than ScaleType items makes the cast fail; that error is logged and the lookup returns -1. Tests should check that the lookup returns the right position after earlier items are removed, returns -1 for a missing value, and that each combination of options leaves the intended entries with the stored type selected.